The book list has two problems. When deleting books empties a later page while other pages still hold books, that page shows no background rows, where page 1 always shows at least two. When a download reply carries no tips, showing the tip text fails and the download cannot continue. Emptied pages should look like an empty first page, and a download with no tips should still go ahead.

Two spots in the book list need work. The background row count is `Mathf.CeilToInt((float)i/5)`, where `i` is the number of books drawn on the page. The floor of two rows only applies when `page_num == 1`. So when every book on page 2 is deleted and the shelf reload for that page returns an empty list, `bj` comes out as zero and the page is blank. I'll widen the condition so it also applies when `i == 0`. That gives any empty page at least two rows and leaves partly filled later pages alone. A test should move to page 2, reply with an empty list, delete the last book, and check that `itemback_1` exists.

In `setTipContents`, the pick loop already stays at index 0 when `htTip` is empty. The failure comes afterwards: `htTip[tipIdx]` is read without any check. I'll guard only that label assignment with `htTip.Count > 0` and keep the `Btn_tip_next` visibility call as it is. The label then keeps its earlier text, and the download goes on. The download-mode test should become a theory that runs both with tips and with a reply lacking them, so this path is covered. I'll also update the comment that says an empty list breaks the lookup.